The SVG-to-C# converter breaks on machines whose regional settings use a comma as the decimal separator. Reading coordinates, sizes and radii depends on the current culture, so "12.5" is misread or rejected, and the generated code can contain numbers like "12,5f" that do not compile. Stroke widths with a fraction, such as 0.5, are also cut down to their integer part, and "stroke-width:none" throws instead of drawing no outline. The generated drawing code should be identical and compilable on any machine, keep fractional widths, and treat a width of none as no stroke.

The converter reads an SVG with an XML reader and writes C# source into string builders. Every number it reads goes through float.Parse with no format provider: viewBox sizes, circle and ellipse centres and radii, line endpoints, rect bounds, path coordinates in the M/L/H/V cases, and the stroke width in GetStyles. Every number it writes goes through string.Format, plain string concatenation of PointF.X and PointF.Y, or Convert.ToString, again with no provider. All of that follows the thread's current culture.

On a culture with a comma decimal separator this fails both ways. Parsing "12.5" either throws or reads it with the dot taken as a group separator. Writing a float such as 12.5 produces "12,5", so a line like "new PointF(12,5f,3f)" gains an extra argument and no longer compiles. SVG numbers always use a dot, and so does C# source, so the current culture has no place on either side. I pass CultureInfo.InvariantCulture to every float.Parse, to every string.Format that writes numbers, to the ToString calls on the point coordinates, and to the Convert.ToString calls for the ellipse boxes. Setting the thread culture once at the start would also work, but it changes state the caller owns and silently breaks if anything resets it. Stating the culture at each call keeps each conversion correct on its own.

Stroke width has two more faults. StyleRegex offers only none, evenodd, nonzero or a run of hex characters as the value, so "stroke-width:0.5" matches just "0" and the pen ends up with width 0. I add a decimal alternative, \d*\.\d+, ahead of the hex run, so "0.5" and ".5" match whole. It needs a dot, so hex colours such as "fill:#1a2b3c" still fall to the hex branch. Inputs like "1." or "2px" still match only their leading digits, as they do now. Second, "stroke-width:none" reaches float.Parse and throws. I treat it like "stroke:none" and give the pen a transparent colour.

A fractional width also exposes a problem in the output. The generated lines "_p.Width = {8};" emit a bare number. That was fine while widths were integers, but "_p.Width = 0.5;" is a double literal assigned to a float and does not compile. I add an f suffix to the width placeholder in every template: path, circle, ellipse, polyline, polygon, line and rect. Coordinates already carry the suffix.

Some edges need care. A width such as 1e-5 formats with an exponent; "1E-05f" is still a valid C# literal, so that is fine. Integer widths come out as "2f", which is also valid. The r * 2 and rx * 2 arguments and the rect floats are formatted by string.Format, so they are covered once that call gets the invariant provider. The path regex's X and Y groups accept only digits, dots and minus signs, so with invariant parsing they behave the same on every machine.

A test should run the conversion under a comma culture such as de-DE and check two things: the generated text uses dot decimals like "12.5f" in PointF constructors, ellipse boxes and viewBox sizes, and it compiles. It should also check that "stroke-width:0.5" produces "_p.Width = 0.5f", that "stroke-width:none" no longer throws and gives a transparent pen colour, and that an integer width still produces a valid literal. Running the same input under en-US and de-DE should give identical output.